The static counter of consecutive lost games on GameMaster is spelled with an odd lowercase "r". Several other identifiers in the game code are miscased the same way. The names should follow the project's PascalCase and camelCase conventions so the code reads consistently and is easier to search.

GameMaster keeps a public static int, GamesLostInrow, that survives scene reloads. GameOver increments it after playing the crash sound. FinishLevel resets it to zero after invoking onLevelFinished. The lowercase "r" breaks PascalCase. Because the field is public, the UI handler OnLevelFailed also reads it when it decides whether the skip button shows, comparing it with GamesLostToShowSkipButton using >=. Renaming it to GamesLostInRow is purely cosmetic, so the increment, the reset and that comparison stay exactly as they are.

A rename of a public static member breaks any reference left behind. I'll update every reference together, and I'll probably search the project for other readers, including any serialized or reflective use. I'm also fixing the sibling typos in the same pass: OnAircraftOntarget, Destroylevel (including the comment that mentions it) and the levelidx parameter. A compile is the main check. A simple test could confirm the counter still goes up on a loss and back to zero on a finish.